When playback is reversed and runs back across a phase boundary into an earlier phase, the skeleton does not animate back through that phase. It eases from the earlier phase's own end pose to the same target, so it stalls instead of moving. Reversed playback should retrace each earlier phase smoothly from the pose that phase started from, matching forward playback. Both AnimController implementations need the fix.

Today, when the reverse-stepping code moves `_phaseIndex` down, it calls `ApplyPhase`. That snapshots the skeleton's current local rotations and positions into `_startPose` and sets `_targetPose` to the phase's pose. It then sets `_phaseElapsed` to the phase's `Fraction * _duration`. Going backwards, the skeleton already sits at about the end pose of the phase being re-entered, so start and target are nearly the same and interpolation does nothing. In the wave clip, stepping back from phase 1 into phase 0 leaves the arm raised instead of halfway down. The missing piece is the pose the phase originally started from. So each time `ApplyPhase` runs, I'll remember its start pose keyed by phase index. When stepping back, I'll look that up before calling `ApplyPhase` and, if it exists, restore it as `_startPose`. I also write it back into the map, because `ApplyPhase` has just overwritten that entry with the fresh snapshot.

If no start pose was recorded, for example a phase that was never played forward, the fallback is the current snapshot behaviour. I need to confirm that `ApplyPhase` builds a fresh dictionary each time rather than mutating a shared one, or the stored entries would alias each other. The map must be cleared in `Play` and in the crossfade entry point so a new clip never reuses stale poses. Both copies of the controller get the same edit. The test plays wave for 45 frames at 1/60 s, reverses, steps 30 more frames, and asserts phase 0 with an upper-bone angle between 40 and 50 degrees.